The XML loading and action-mapping code in the scene delineation namespace uses local names that say nothing about their role: mytxtData, mytxtDataDialogs, xml_actions, xml_dialogs, xmlList, obj1, item1, ss and sss. In several places xmlList names a serializer while XmlList is the type being read, and obj1 hides that it is the action table. This makes the code hard to read and review. Give these locals names that describe what they hold, using one consistent style. Nothing the code does should change: the same assets are loaded, the same scenarios are built, and the same errors are logged.

The code reads three XML resources through Resources.Load. One is a list at pathToList. The other two are actions and dialogs under pathToXml. Each is cast to a TextAsset, wrapped in a StringReader and deserialized with an XmlSerializer. The results go into XmlList, XmlActions and XmlDialogs. Later, when an object gets its actions, the code falls back to a new XmlActions if xmlActions is null. It then calls DataToActions to merge named scenarios, attribute defaults and toObjectString entries into obj.scenarioString. The scenario-building method splits endScenario into lines and keeps the ones that start with "[focus", "[wait" or "[orientate".

The locals do not say what they hold. mytxtData is a text asset. xml_actions and xml_dialogs are serializers written in snake_case, which clashes with the camelCase used elsewhere. xmlList is a serializer whose name reads almost like the XmlList type, and it sits next to a variable called list. obj1 is the action table. item1 is one scenario line inside an item. ss and sss are the split end-scenario lines and the subset of them that is kept. Together these names make the merge logic, and the comment about named entries winning, harder to follow than it should be.

I want to rename only, with no change in structure. I plan these names: textAsset for the loaded assets, dialogsAsset for the dialogs asset, listSerializer, actionsSerializer and dialogsSerializer for the serializers, actionTable for obj1, line for item1, and endLines and keptLines for ss and sss. I could also fold the three load-and-deserialize blocks into one generic helper, since the code clearly repeats the same pattern. That would change the try/catch scopes, though. The list and actions loads are wrapped in try, but the dialogs load is not. A helper would therefore risk changing which failures are caught and logged. The empty if branch around DataToActions is also tempting to invert, but I will keep this change a rename only.

Scoping needs care. textAsset appears in two methods, so there is no clash. In the dialogs section mytxtDataDialogs shares a method with the actions try block. It becomes dialogsAsset, so the code does not lean on the try block's scope to reuse textAsset, and the two assets stay clearly separate. The name line must not shadow anything in the DataToActions overloads. Their outer loop variable is item, and the parameters are name and dst, so line is free. All three uses of obj1 must be updated, and so must every use of item1 inside the Enum.Parse calls and the Debug.LogErrorFormat arguments. The log format strings and the arguments passed to them stay exactly as they are.

No other file should need to change, because all of these names are locals or loop variables. The only public state involved is xmlActions and xmlDialogs, and both keep their names. The asset paths, the "Unlife" attribute, the line separators and the prefix filters remain as they are.

A test should confirm that behaviour has not changed. Loading a known actions and dialogs XML must give the same xmlActions and xmlDialogs. For an object whose name has a scenario entry, DataToActions must fill obj.scenarioString from scenarioString and skip defaultScenarios. For an object without one, the defaults keyed by attribute must be used. An unknown action name must still log an error and be skipped while the other lines of the entry are still added. The end-scenario output must still be the whole endScenario with its line breaks replaced by spaces, followed by the focus, wait and orientate lines joined by commas.